In the settings window, each day's label shows the wallpaper file name with its extension cut off. The private helper that does the cutting is called `safe`, which suggests it cleans or escapes the text. Anyone reading the label code may think the names are sanitized when they are only shortened at the first dot. The helper should get a name that says what it does. The labels must show exactly the same text as now.

The block that sets the day labels runs each configured file through `name`, then `safe`, then `shorter`, for all seven labels from `lblSunday` to `lblSaturday`. The doc comment on `safe` says it cuts at the first dot, not the last, so "my.photo.jpg" becomes "my". A name with no dot, or an empty one, comes back unchanged. The body matches this: it finds the first '.' with `IndexOf` and returns the input when none is found. Nothing in it touches unsafe characters, so the name misleads readers. I want a name that describes the real effect, and withoutExtension is honest enough.

I am only renaming, not changing behaviour. It is tempting to switch to `LastIndexOf` or `Path.GetFileNameWithoutExtension` so that "my.photo.jpg" shows "my.photo". But the comment clearly documents first-dot cutting, and changing it would alter what users see in the labels. That belongs in a separate, deliberate change. Since `safe` is private, the only callers should be in this file. I will rename the method and update all seven label assignments, then search the file for any other use of `safe` so nothing is left pointing at the old name. A test should pin down that the label text does not change: "my.photo.jpg" gives "my", a name with no dot passes through, and an empty string stays empty.